In GetCom, the local names are misleading. The array returned by GetSerialPort holds full device names, not port names, and the list of extracted "COMx" values is called NowSerialPortName. They also use PascalCase like members. I want names that say what each value holds so the parsing is easier to follow, with behaviour unchanged.

GetCom calls GetSerialPort and returns null if that is null. It then walks each device name, finds the last "(" with an ordinal LastIndexOf, and takes the substring between it and the final character, which is assumed to be ")". Each result goes into a list, which is returned as an array. The variable SerialPortName actually holds device names, and the loop variable is already called deviceName, so "foreach deviceName in SerialPortName" reads oddly. NowSerialPortName says nothing useful about the parsed ports. I'll rename them deviceNames and portNames in camelCase, which matches the loop variable.

This is a rename only. The null check, the index >= 0 guard, the substring arithmetic and the comment about LastIndexOf all stay as they are. The names are method-local, so no other code needs to change. Existing tests, if any, should still pass without edits. A useful test would feed a name with earlier brackets, such as "USB (Serial) Device (COM3)", and check that the result is "COM3".